The hand-hint slide calls, TipSlideParabolic and TipSlideLine, currently require the caller to pass a duration, and the parabolic one also a gravity. Callers who just want the standard hint have to repeat these numbers every time. These values should be optional, with sensible defaults.

Today TipSlideParabolic takes go, to, time and gravity as required arguments, and TipSlideLine takes from, to and time as required. Only times, startDelay and loopDelay have defaults. Both methods stop any running hint, build the coroutine from their arguments and start it. Code that only wants the usual hint still has to spell out a duration and a gravity. A sibling MoveTo elsewhere is getting a default Mode for the same reason. I will make time default to 2f in both methods and gravity default to -2f in the parabolic one.

Giving the existing parameters defaults is a better fit than adding overloads. The defaulted parameters already sit before times, so they can be defaulted without reordering anything, and existing positional calls keep compiling unchanged. A test should check that calls omitting time and gravity behave the same as passing 2f and -2f explicitly. It should also check that explicit values still override the defaults.